The accessors in this WordprocessingML implementation class pick their child elements through static name fields called `aimf`, `aimg`, `aimh` and `aimi`. Nothing in those names says which element each one selects, so a reader cannot tell whether a method works on bars, boxes, border boxes or delimiters without tracing the field declarations. Related impl classes have the same problem. These fields should have names that state the element they select, so the code can be read and reviewed directly. What each method does, and which element it reads or writes, must stay exactly the same.

This class exposes four groups of list-style accessors. Each group, for bars, boxes, border boxes and `CTD` delimiters, calls the store with one static QName through some of: `find_all_element_users`, `find_element_user`, `count_elements`, `arraySetterHelper`, `insert_element_user`, `add_element_user` and `remove_element`. Those QNames are held in fields named `aimf`, `aimg`, `aimh` and `aimi`. The methods are correct, but the meaning of each field can only be worked out from the casts and parameter names nearby. The `CTBar` methods use `aimf`, the `CTBox` methods use `aimg`, the `CTBorderBox` methods use `aimh`, and the `CTD` methods use `aimi`. It is unclear why the fields have these names.

The problem is readability and the risk that comes with it. If one method passed `aimg` where it should pass `aimh`, it would compile and quietly work on the wrong children, and no reviewer would catch it because the names give no hint. I want each field named after the element it selects: `BAR_QNAME`, `BOX_QNAME`, `BORDERBOX_QNAME` and `D_QNAME`. That follows the `<ELEMENT>_QNAME` style that the sibling impl classes are being moved to, such as `OMATH_QNAME`, `M_QNAME` and `CUSTOMXMLINSRANGESTART_QNAME`. With the same scheme in every class, a mismatched name stands out at the call site.

I considered a lighter fix: keep the short names and add a comment at each declaration. The code argues against it, because the call sites are where a reader looks and where mistakes happen, and a comment on the declaration does not help there. I also considered a helper per element group that wraps the store calls. That would change structure for no behavioural gain and would break the parallel with the other impl classes. A plain rename keeps every method body the same except for the identifier.

The main edge case is getting the mapping wrong. Before renaming, I need to check each field's initializer and confirm that `aimf` really holds the bar name, `aimg` box, `aimh` borderBox and `aimi` d, rather than trusting the casts. The static declarations themselves must be renamed along with their uses. Any reference elsewhere in the class also needs updating, such as the bar getters, the bar count and the `CTD` remove method, if they exist. An old name left behind would fail to compile, which is the safe outcome, but I still want a full search. I also need to check whether anything outside the class refers to these fields. They are probably private, but that still needs a look.

Behaviour must not move at all. The lock on `monitor()`, the `check_orphaned()` call, the null-to-`IndexOutOfBoundsException` conversion in the indexed getters and setters, and the snapshot arrays all stay as they are. Only the argument identifier changes. The other impl classes being renamed in the same pass need the same care, and each has its own field-to-element mapping to confirm.

A test should pin the mapping in place for each group. For example, adding a bar raises the bar count and leaves the box, border box and delimiter counts unchanged. Inserting at index 0 puts the new element first among its own kind only. Setting the box array replaces only box children. Asking for an index equal to the current count still throws `IndexOutOfBoundsException`. Round-tripping through the XML text confirms the element names that get written.